Reconnecting a company file that already holds accepted GardeVo evidence always starts a full initial export from scratch, ignoring what the file already has. The reconnect should instead continue from the file's accepted cursor, so that evidence already accepted is not re-downloaded and the new export lines up with the existing frontier.

Right now GardeVoBridgeAuthenticatedInitialExportRequest carries the API base URI, the token, the local database fingerprint, the download directory, the source dialect and an optional organisation ref. It has no way to say where the file's evidence already stands, so the connection flow service always builds a full-mode export request with a null cursor and keys it as an initial export per attachment. I add an optional trailing AcceptedCursor parameter, defaulting to null, so existing callers compile unchanged and keep their current behaviour. The flow service treats blank or whitespace as null. A non-empty cursor switches the request to DeltaSince with that cursor. The idempotency key includes the cursor, so a retry at the same cursor resumes the same export, and it cannot collide with a fresh initial export.

In the dialog view model, the post-sign-in frontier check ignores the QBO company-file identity, unlike the earlier load path. I fold both into one shared helper so they agree. The dialog then probably passes the stored accepted cursor when it connects, which still needs a look. Tests should pin three cases. A null or blank cursor gives a full-mode export with the initial key. A real cursor gives DeltaSince with the continuing key. Retrying with the same cursor reuses the same key.